This business object no longer lines up with the current action-type enum. Its permission and salary-period checks still use the old member names for the update and create actions, while the enum and other business objects now use the prefixed names. Separately, the lookups that read a column's repeatable flag and the next archived salary month run outside the active transaction. When an update is already inside a transaction, those reads can probably fail or miss uncommitted rows. I want the object to build and check permissions as before, and those lookups to run in the caller's transaction.

Right now the update path calls ActiveDatabase.IsActionEnable and CheckPropertiesSalaryPeriod with ActionTypeENUM.Update. The save path near the end calls IsActionEnable with the same member. UpdateEmployeeYearAccrueds sets its permission action to ActionTypeENUM.Create before it checks "ViewOA_SalaryAccrueds". The enum is being standardised on prefixed names such as ActionType_Update, ActionType_Addnew and ActionType_Delete. Other business objects are moving off their own old spellings at the same time, including Edit, Add, AddAction and UpdateAction. So this file has to follow. I map Update to ActionType_Update and Create to ActionType_Addnew. That keeps the meaning: the accrueds routine still asks for add-new permission on OA_SalaryAccrueds, not edit permission. I don't want to change which permission is checked as a side effect of a rename.

The second problem is in the routine that fills repeatable accrued fields across the rest of the year. It reads [RepeatableField] from [OA_SalaryAccruedFields] with MyDORVOTRO_Tools.GetValue, passing only the two connections and the command timeout. If that flag is set and pCurrentRowForMonth is at most 12 - 1, it runs a second GetValue. That one finds the first archived month in [OA_SalaryResults] after the current one for this employee and year. Neither query is given ActiveDatabase.oCeTrans or ActiveDatabase.oTrans. The update paths start or join a transaction, so these commands run on a connection with a pending local transaction but no transaction attached. On SQL Server that is probably rejected outright, or at best the query sees the wrong rows. The fix is to pass both transaction objects, the same way other calls into the tools class, such as RunSQLCommand and ReadDataFromDatabase, already do. Opening a separate connection for the lookup would be worse. It could not see uncommitted salary rows written earlier in the same unit of work, and it could wait on locks held by that unit of work.

Edge cases: when no transaction is active, oTrans and oCeTrans are probably null. The GetValue overload that takes transactions needs a look to confirm it treats null as "no transaction" on both the SQL CE and SQL Server branches. The archive result drives LastRowToFill. Zero means fill through month 12; otherwise it stops one month before the archived month. That logic stays as it is, and only where the data is read from changes.

Beyond this file, every caller of the renamed enum members has to move together, or the solution will not compile. I should search the project for any remaining old names. I also need to confirm that the transaction-taking GetValue overload exists with the argument order I am using.

A test should run an update inside a started transaction where a repeatable field is set. It should check that the lookup succeeds and that months are filled up to the month before the next archived result, or through 12 when there is none. A second case with RepeatableField false should skip the fill. Permission tests should confirm that update is still gated by update rights and the accrueds routine by add-new rights.